The settings screen lets me pick input bits and inversion for home, limits and E-stop, but there is no way to set which input bit the probe uses or whether its signal is inverted. The underlying settings already hold these values. I want both to be editable alongside the other input settings and kept when I save. Separately, changing the pulse width should refresh the displayed maximum achievable step frequency, which currently stays stale until something else updates it.

The view model wraps an `_editing` settings object. It exposes each field as a property that writes through and raises `OnPropertyChanged`, and on save it copies each `_editing` field back into `_original`. The input-signal group has pass-through properties for `InvertHome`, `InvertLimits` and `InvertEStop`, plus the safety toggles. Nothing exposes `ProbeBit` or `InvertProbe`, so the view has nothing to bind to. I'm assuming the model already has these fields, since no other file changes.

I'll add `ProbeBit` (int) and `InvertProbe` (bool) in the same one-line style next to the other inversion properties, each raising its own change notification. Exposing them isn't enough on its own, though. The save path copies fields explicitly, so it also needs `_original.ProbeBit` and `_original.InvertProbe` assigned from `_editing`. Otherwise edits would look fine in the dialog and then be silently dropped. The bit isn't range-checked here, and the other setters don't validate either, so I'll stay consistent. Whether the view clamps it or the hardware layer rejects bad bits still needs a look.

The `PulseWidthUs` setter already notifies `PulseWidthFreqWarning` and `HasPulseWidthFreqWarning`. It doesn't notify `MaxAchievableStepFreq`, which the warning probably derives from, so that display goes stale. I'll add that notification. Tests should check that setting the probe properties raises the right notifications, that save carries both values into `_original`, and that changing the pulse width raises a change for `MaxAchievableStepFreq`.